Two 1D barcode options do not behave as documented. Choosing a Code 128 code set (A, B or C) has no effect, because the writer always picks its own. For UPC-E, the check digit shown under the bars is not the one the bars carry, so a scanner reads a different number from the one printed. Users need the chosen code set to be honoured and the printed UPC-E text to match what scanners read.

In GenerateCode128 the codeSet argument arrives but is never used: writer.encode(csText) is called with no hints, so ZXing's Code128Writer always chooses the set itself. I will pass codeSet on as the writer's FORCE_CODE_SET hint. The enum value cast to char gives the letter the hint expects, which probably means the enum values are those letters; I should confirm that. For Auto I pass null hints so the writer's own choice stays unchanged. Forcing a set can fail on some input, for example set C with non-digit or odd-length text. I still need to check how the existing error path and invalidToDefault handle an exception thrown from encode. I will also note the codeSet behaviour in the method summary.

In the UPC-E generator the shown text comes from CalculateChecksumDigitModulo10(csText), a mod-10 check over the seven UPC-E digits. The writer gets only those seven digits and adds its own check digit, computed from the expanded UPC-A form, so the two digits can differ. The fix is to expand with UPCEReader.convertUPCEtoUPCA, take the check digit of that result (the twelfth character), and append it to csText. A test should generate "123450", expect the shown text "01234505", and decode the pattern with UPCEReader to confirm it reads back the same string.